The staging stream that checks files as they are written cannot yet be trusted with the OneDrive backup. Because it is a full file stream, callers can seek, read, truncate or write through inherited paths, and its reported QuickXorHash then no longer matches the bytes on disk. A staged file could pass or fail its check for the wrong reason. The hash must always cover exactly the bytes written, in order, whatever write method a caller uses. Anything that would break that guarantee should fail loudly, so OneDrive backups can be staged and recorded reliably.

Today ChecksumFileStream derives from FileStream and overrides the write methods it knows about: both Write overloads, WriteByte and both WriteAsync overloads. Each one appends to a running QuickXorHash and then calls the base. Everything else comes straight from FileStream: Seek, SetLength, a settable Position, Read and the older begin/end write pattern. A running XOR hash only means something if the bytes arrive once, in order, from the start. A seek-and-overwrite or a truncation silently breaks it. Any write path I did not override either skips the hash or, if the base routes it back through one of my overrides, may count bytes twice. Whether that happens depends on FileStream internals I don't control, and probably differs between runtime versions.

So I want to stop inheriting from FileStream. Instead I'll wrap one privately inside a plain write-only Stream. Adding more overrides is the other option the code suggests, but it would remain a guess about which base paths exist and how they call each other. With a wrapper I decide the whole surface. CanRead and CanSeek are false. Read, Seek, SetLength and the Position setter throw NotSupportedException. The Position getter and Length still report from the underlying file. The byte-array Write forwards to the span Write, which is the single place that hashes synchronously. The async path likewise hashes once and forwards. I can drop WriteByte, because Stream's default routes it through Write(byte[], int, int) and from there into the span overload. The same holds for the APM write methods, which end up in my async or sync overrides.

Being a plain Stream means Flush has to be implemented, so it forwards, and so does FlushAsync. Disposal must close the inner FileStream in both Dispose(bool) and DisposeAsync. The async path disposes the file and then the base, and the base may call Dispose(true) again. A second dispose of a FileStream is harmless. The constructor signature stays the same, path, mode and access, so existing callers keep compiling. Any caller that relied on seeking or reading through this stream will now get an exception, and that still needs a look.

Tests should pin down that the hash equals an independent QuickXorHash of the file's contents after mixed writes: byte arrays with offsets, spans, single bytes and async writes. Seek and SetLength should throw. The end-to-end OneDrive backup run should stage files whose contents match the drive and be recorded as completed. A second run should take only the changes.